The private helper that routes a consumable either to the login queue or to the active user-action lifecycle names its parameter `updateConsumable`. That is misleading, since the helper handles any consumable and not only updates. Rename the parameter so the code reads accurately, with no change in behaviour.

`AddConsumableAsync` takes an `IConsumable` and branches on `_userActionLifeCycleLogic`. When it is null, meaning no LoggedInState is active, the item is appended to `_loginData.Consumables` so PrepareStateAsync can replay it later. Otherwise it is awaited through `ConsumeAsync`. Nothing in that body is specific to updates, yet the parameter is called `updateConsumable`. The name probably comes from the synchronous caller just above, which passes its own `updateConsumable`. At the helper level it suggests a narrower contract than the method has.

I am renaming only the helper's parameter to `consumable`, along with its two uses in the branches. I am not touching the caller's variable, because there the update-specific name may still fit. The method is private, so its signature is probably unaffected outside this class, although the other callers of `AddConsumableAsync` still deserve a quick look. The rename does not change behaviour, including the "if auto update triggers when suspended" comment path. Existing tests covering queue-versus-consume routing should pass unchanged, and no new test is needed.